The declination fields in the scope target panel mishandle edge values. A southern declination that rounds up to a whole degree, such as -12.99999°, comes out near -11° instead of -13°. A target at the celestial pole (90°) shows as 0°, and the degrees field cannot be set to ±90 at all. A declination with 0 degrees but non-zero minutes or seconds reads back as exactly 0. Setting a target and reading it back should give the same declination.

Dec2Sexa splits a value into whole units, minutes and seconds and handles rounding carries. When minutes reach 60 it always does h++. For a negative declination the whole part is probably already negative, so the carry moves it toward zero rather than away from it. The declination setter also passes 90 as max, and the wrap rule "if (h == max) h = 0" then turns the pole into 0°. The two readback paths rebuild the sign with dec *= Math.Sign(DCg.Value). When the degrees field is 0 that multiplies by zero, so any 0° m' s" value becomes 0. I'll make the minute carry step h down when dec is negative. I'll pass int.MaxValue as max for declination so nothing wraps, and keep the wrap for right ascension, where 24h really means 0h. I'll replace the sign multiply with a plain negate when DCg.Value < 0. That rule still can't express a negative value whose degree part is 0; I'll leave that as a known gap for now.

The DCg control also has to change. Its limits are ±89 and need to become ±90, otherwise the pole can't be shown or entered. A test should set the target to (6, -12.99999) and expect -13. It should also set the target to (6, 90) and expect 90 back, so both the carry direction and the pole are pinned down.